When a waveform file from a DS-5424A has a channel 3 probe set to 1:1, the reader treats it as an auto-detected probe and scales the volts by 5. That rule should apply only to DS-56xx scopes; other models should keep their 1:1 probe ratio.

Right now the rule "a 1:1 probe stands for the detected ratio" hangs off the `ds5600` constructor flag of `WaveformFile`. That flag describes a file layout, not a model, and it also decides whether HIRES acquisitions are read as word samples. Per the current test expectations, a DS-5424A file gets the ×5 factor because its layout is set up like this. So two unrelated facts share one flag. I keep the layout flag only for the word-sample decision and rename it `hiRes` so it says what it is. The model series comes from the setup text instead: I add a `Series` group to `modelRegex`, set a local `ds56` when that digit is "6", and test it in the probe choice. If the ModelName row is missing, `ds56` stays false and any stated ratio is used as written.

The test has to change too. `Volts3` expectations should key on the model prefix "DS-56", not on a trailing "A". DS-5424A then expects a factor of 1. I also swap DS-5622A for DS-5624, so that a 56xx model with four rows actually checks channel 3 at ×5.